The scenes built in code for the runner game do not behave like the real game. On the main menu and the end menu, every button sits at the origin, so the buttons overlap and a click can reach the wrong one. Floor, spike, coin, doubler, star and cloud templates live inside the scene as hidden objects instead of being true prefabs. Contacts raised for scripts carry no collider. A dead player still touches floor and spikes. The end menu shows empty score text. The built scenes should match the game's behaviour so that play-throughs are faithful.

At present every template is made with `Inactive(name, parent)` and hung under a scene object. Floor, spike, coin and doubler go under a "Prefabs" root, and star and cloud go under the background object. The whole "Game" object, the end menu object and each player are also built inactive and switched on at the end with `SetActive(true)`. `UIButton` takes only a name and a parent, so "PlayButton", "PlayLabel", "Home" and "Replay" all sit at the origin. `UIObject` adds a bare `RectTransform`. `Hit` builds a contact with `new Collision2D(other)`, and `RunnerContacts` raises contacts for any player whose collider is enabled.

The root of most problems is that templates are scene objects. Anything that walks the scene or its children can find the hidden floor and coin templates. Clones also inherit scene placement they should not have. I want each template made with `Engine.Prefab(new GameObject(name))`, so it is a real prefab outside the scene. `Piece`, `Interactive` and `Decoration` then no longer need a parent parameter, and the "Prefabs" root goes away. With the templates out of the scene, I think the inactive-then-activate wrapper around "Game", "EndMenu" and the players is probably not needed either. `Child` and `new GameObject` can be used directly, which drops the trailing `SetActive` calls. I still need to check that no component's Awake or OnEnable reads a field before it is assigned. The end-menu score text is one such case. Its text used to start out empty, so `EndGameMenuTwins.Start` should fill `m_scoreText` and `m_bestScoreText` from `DataManager` itself.

For the buttons, the simplest faithful fix is to pass a position into `UIButton` and set `transform.position`. The play button goes below the play label, and Home and Replay sit side by side at the bottom. Building `UIObject` from an `Image` gives each button a graphic and a rect transform in one step. `UIText` no longer needs to go through `UIObject`, because `Text` is a graphic itself. Adding a second graphic to the same object would clash, so text is built from `Child` and its local scale is reset to one.

Pieces need a collider so that a contact can name one. Building the contact with `collider = other.GetComponent<Collider2D>()` gives handlers something to inspect, where a bare object did not. An enabled box on every floor tile and spike would break coin line-of-sight ray tests, because those rays should see only players. So the `BoxCollider2D` is added disabled, and `RunnerContacts` keeps computing the boxes itself. The comment on `Piece` should say this.

One edge case is a dead player. Its body turns kinematic, and it should stop getting floor and spike contacts. Checking `p.rb2d.isKinematic` next to the existing null and `coll2D.enabled` checks handles this, and the reason goes in a short comment. Outside this file, `GUI2.ScaleGUI` should build its matrix with `Matrix4x4.TRS` and an identity rotation rather than `Matrix4x4.Scale`. The result is the same scale, probably in a form the engine handles better. Other callers of the old `Piece` or `Decoration` signatures, if any, still need a look.

Tests should pin down several points. The menu buttons sit at distinct positions, and a click at each one reaches the intended handler. No template object appears among the scene's objects. A contact handed to a handler carries the piece's collider. A ray from a coin is not blocked by floor or spikes. A player with a kinematic body gets no contacts. The end menu shows the current and best scores when it starts.